The shell's tests build view models, binding lists, monitors, control bindings and whole views straight on whatever thread xUnit hands them. Production code always creates and drives these objects on the UI thread. Tests that depend on thread affinity or a synchronization context can therefore behave differently from the real program, or fail at random. I want every test in these infrastructure, binding and resource suites to run its body on a proper UI thread. A failed assertion must still fail the test in the normal way, so results stay trustworthy.

Today each test in this validation suite runs its body directly on the xUnit worker thread. That includes the Title and Port checks on Server, the DetectChanges case, the Dialog sub-model test with its Validated and ValidationErrorRaised handlers, and the ValidationHelpers checks. The objects are ValidatableViewModel and ChangeableViewModel subclasses. In the application they live on the UI thread, and anything that posts notifications, marshals events or assumes a WinForms synchronization context sees a different world under the test runner. The same holds in the sibling suites, which cover UiBindingList, SynchronizationManager, SimpleMonitor, ControlBindings with an editor control, and a resource test that instantiates every concrete, non-generic Control type with a parameterless constructor that has embedded resources.

The cause is not in any one assertion. The tests simply have no UI thread. xUnit runs tests on pool threads with no message loop and probably MTA apartment state. Creating controls there, or relying on something that checks the current synchronization context, is fragile. The fix belongs in the test harness, not in the production classes.

I will give the tests one shared helper that runs a delegate synchronously on a UI-capable thread and returns when it is done. Then I will wrap each test body in it. I could instead put the thread setup into a base class or a custom xUnit attribute. The explicit wrapper keeps each test readable as it is now. It needs no runner customization, and it makes the thread requirement visible at the call site. The bodies move inside a lambda unchanged except for indentation. The locals that handlers mutate, such as the validated counter and the raised event args in the Dialog test, become closure captures. They still work because everything runs on that one thread before the wrapper returns.

I am wrapping even the tests that are pure functions, HostNames and OtherHelpers, for uniformity. It costs little, and it keeps anyone from having to judge per test whether some static initializer touches UI state. The Theory's host and valid parameters are simply captured by the lambda. Per-case behaviour stays the same.

The crucial edge case is failure propagation. An Assert that throws inside the delegate must come back out on the test thread as the same exception, or at least one that xUnit reports with the original message. Otherwise a failing test would pass silently or hang. The helper must also block until the delegate finishes, must not deadlock if the body itself waits on a task, and must avoid leaking threads between tests. The resource test waits on session.InitializeAsync() with a timeout inside the body, so this concern is real there. That test also sets Globals.CurrentSession, so running on another thread should not change which session the views see. I still need to check that the property is not thread-static.

Beyond these three suites, every other test that creates view models or controls should get the same treatment, so the helper itself has to exist in the test project. It is worth a small test of its own. That test should show that a thrown exception surfaces with its original type and message and that the delegate has completed before the call returns. The existing assertions, such as "Title is empty", "Port 70000 is invalid", the single warning with Warning severity, and the Reset, ItemAdded and ItemDeleted sequence, then pin down that behaviour is unchanged under the new thread.